In the form view of the W_StocneEvlaDor window, the Search and Filter commands always stop with "Nenastavená vyhľadávacia položka" or "Nenastavená filtrovacia položka" when the cursor is on an ordinary data field. Yet they carry on when the cursor is on one of the lookup helper fields (RODCISHLADAJ, PRIEZVHLADAJ, RCHLADAJ, ZOZNAM). Searching and filtering by the focused field is unusable in form view. It should work on real data fields, and the warning should appear only when the focused field is a helper field or a SINGLE_ field.

Both guards, the one for Search and the one for Filter, test the same thing. When the window is not in browse view, they uppercase Global.Functions.pFokusMenoDBFPrem, the name of the focused field. They warn if AScanExact does not find that name among the four helper names, or if the name starts with "SINGLE_". The first part is inverted. Every normal column fails the scan, returns 0, and triggers the warning. The helper fields, which are lookup inputs and not columns that can be searched or filtered, pass straight through. The intent is plainly the other way round: refuse the helper and SINGLE_ fields, and accept everything else.

The fix is to change `<= 0u` to `> 0u` in both places. The SINGLE_ test and the lBrowse short-circuit stay the same, and browse view is still never blocked by this check. I could drop the list check, or rewrite the guard as one shared helper. But the two methods repeat the same condition, and the smallest fix is to correct the comparison in both, so that Search and Filter keep matching each other. Both must change. If I fix only one, the two commands would disagree about which fields they accept.

A test should cover form view in four cases. With focus on a data field, neither warning appears. With focus on each of RODCISHLADAJ, PRIEZVHLADAJ, RCHLADAJ and ZOZNAM, both commands show their warning. The comparison works on the uppercased name, so a name in lower or mixed case should behave the same way. A field whose name starts with "SINGLE_" still warns. In browse view, neither command warns, whatever field has focus.